When load-time KeyM verification is enabled and a save has no KeyM data, the load currently passes quietly, as if nothing were wrong. The save's text cannot be confirmed in that case. A missing sidecar should be handled like a failed check, and the existing block-on-failure setting should decide whether the load goes ahead.

Right now VerifyKeyMForRamLoad returns true in three early cases: a null config, keyMVerifyOnLoad off, or a null or empty keymBlob. In each of those, verified stays false. The first two are deliberate opt-outs. The third is different: verification was requested, but nothing was available to check against. Returning true there treats "could not check" as a clean pass. The return should follow the same rule as a mismatch, which probably means honouring keyMFailBlocksLoad. So the empty-blob case should return !c.keyMFailBlocksLoad. I could instead always return false, but that would ignore the setting users already rely on for mismatches. The null-config and verify-off paths stay as they are.

The callers also need updates. Both loaders currently skip verification when neither the "<profile>.json.keym" file nor the SavePath ".keym" file exists. One should mark keyMFailed when no path is found. The other should warn instead of logging, and still run the check with null text so the settings decide. Tests should cover an empty or null blob with verify on. With keyMFailBlocksLoad set it should return false, and with it cleared it should return true. In both cases verified should stay false. A null config and verify-off should still pass.